The coerce callbacks on the linear gauge control's dependency properties are noisier than they need to be. Each of RatioValue, UpdateRatioWithAnimation, MinValue, MaxValue, GaugeDirectionValue and the four AnimClip properties casts the incoming value into a local variable that exists only to be returned, often with a stray blank line after it. It reads as though some coercion was meant to happen there, which misleads anyone maintaining the control. The callbacks should be tidied so their intent is obvious, with no change to how any property behaves.

Each coerce callback in this control follows the same pattern. It casts `d` to `IFWLinearGauge` into `source`, casts `value` to the property's type into a variable named after the property (`newRatioValue`, `newMinValue`, `newAnimClipX` and so on), and returns that variable untouched. No clamping happens, and no other property is compared. `MinValue` and `MaxValue` are not checked against each other, and `RatioValue` is not checked against either. The named locals suggest coercion logic that does not exist. That is the whole problem: the code reads as more than it does.

The smallest honest fix is to return the cast directly, as in `return (double)value;` or `return (bool)value;` or `return (IFWGaugeDirection)value;`. I am keeping the cast rather than returning `value` unchanged. The cast is an implicit type assertion: if a wrongly typed value somehow reached the callback, it throws just as it did before, so behaviour is identical. Boxing is the same too, because the result goes back out as `object` either way. I am also leaving the `source` line in place. It is unused, but it marks where real coercion would go and keeps the callbacks uniform. Removing it, or dropping the callbacks from the metadata altogether, would be a larger change. Dropping the callbacks would also change registration, and other code might rely on them being present, which I would need to check first.

I am deliberately not adding real coercion, such as clamping `RatioValue` between `MinValue` and `MaxValue`. That would change observable behaviour, and it is not what this cleanup is for. If it is wanted, it belongs in its own change, where coercion would also have to be re-triggered (probably through `CoerceValue`) whenever the bounds change.

Nothing else in this file has to change. The property-changed callbacks and registrations keep their current shape. Because behaviour is unchanged, there is little new to test. A light test could set each property to a representative value, including negative and out-of-range doubles and each `IFWGaugeDirection` member, and assert that reading it back gives exactly that value. That would pin down that the callbacks still pass values through unchanged.